When I pick a To date in the date filter, tasks and file events stamped during that day are left out of the results. The range should include the whole To day, and the repository query should agree with the in-memory filtering so both give the same results.

Today ReloadTaskWithCurrentFilter builds its date condition as NewTimeStamp >= From && NewTimeStamp < To, with To exclusive. The date tree handler sets To to the picker's SelectedDate, which is midnight at the start of the chosen day. So everything during that day is dropped. The comment already admits the exclusive upper bound, which differs from the in-memory check, and that check treats both ends as inclusive. The file events view has the same < To test.

I make the bound inclusive (<= To) in both views. In the handler, a chosen To becomes the last tick of its day (AddDays(1).AddTicks(-1)) instead of midnight. Keeping < and adding a whole day would also work, but it would not match the in-memory semantics. Since the end-of-day value is computed only when a date is picked, an empty picker still falls back to MaxValue, and <= MaxValue matches everything. Tests should check that a timestamp late on the To day is included, one at the next midnight is excluded, and an open To returns all items.